When a user starts the host from a terminal with relative folders for streaming assets and persistent data and passes a Lua file to run, the run does not behave like the real game. A Lua error in that file should be logged and the game should keep running, the way it does for the game's own scripts. Relative folder arguments should also work.

Right now Main builds the streaming and persistent paths from args or from AppContext.BaseDirectory and passes them to Setup as given. A relative argument like "StreamingAssets" stays relative. Anything later that joins it into a URL, or resolves it against a different current directory, probably breaks. Downloads and texture loads could then miss their files. Wrapping both paths in Path.GetFullPath pins them to the working directory once, at startup, so nothing further down has to care.

The optional fourth argument is run with LuaScriptMgr.Instance.DoString. Any Lua error throws a LuaScriptException straight out of Main, so the 300 frames meant for the script's callbacks never run and the host never reaches F5. I plan to catch only LuaScriptException and report it with Debug.LogError(e.Message). That matches how the game itself handles a failing script. Other exceptions, such as a missing file, should still surface. I need the LuaInterface using for the exception type.

The test should launch the host as a separate dotnet process from a temp root, using relative folders. The script should make one bad call that throws and also start a download whose callback loads a texture. The test then checks that the error text appears, that the callback prints the texture size, that the F5 line comes last, and that the exit code is 0.